When a SQLite error occurs while syncing a member inside OrganizationSqliteData/SyncRelation, the error is logged but the inner data reader is left open. The rest of the sync can then fail or behave badly. The reader should be released when that error happens, so syncing continues cleanly after a failure.

In SyncRelation, an innerReader of type SQLiteDataReader is declared before the loop over data. For each item, and each member uItem, a query opens that reader. If a SQLiteException is thrown, the catch block only calls Logger.writeError with the parent id and member id, then moves on. If the exception is thrown after the reader has been opened but before it is closed, the reader stays open. An open reader on the same connection probably makes later commands for the remaining items fail, so one error can spread to the rest of the sync.

The fix is to close the reader inside the catch. To use the variable there, it must start out as null, because the compiler rejects reads of an unassigned local. That also covers the case where the exception happens before any reader has been assigned. The null check stays necessary.

There is a catch. Since innerReader lives outside the loop, a reader that was already closed on an earlier pass may still be referenced. Calling Close on it again should be harmless.

A try/finally or a using block would be tidier. But the point where the reader is closed in the normal path still needs a look, so I'm keeping the change small and limited to the catch.

A test should force a SQLiteException mid-sync. It should then check that the following items still insert or update.